When the "调查地图工具" multi-line-to-region job (Lines2RegsTool) starts, the user never sees the multi-line settings window. The region count and widths are silently taken from the class defaults, and drawing begins at once. Users need to see and adjust the region count and per-region widths before drawing, and be able to back out. Cancelling should leave no drawing tool active.

Right now the job builds a FormDrawLinesSet and fills textEdit_Widths and textEdit_RegCount from the static lineWidths and regCount on Lines2RegsTool. It never shows the form. It then goes straight on to create the InputLines tool, passes it the form's texts through SetLinesWidth, and wires InputFinished to Tool_InputFinished. So the window is only a holder for the defaults, and the user can't change anything before drawing. The fix is to keep the prefill, then show the form modally and go on only if ShowDialog returns DialogResult.OK. Because the SetLinesWidth call already passes in the form's text box values, whatever the user types flows through with no other change here. I also update the comment to match.

On cancel I return early with "多线构面已取消", before m_tool is created or wired, so no half-set-up tool stays active. I still need to check that the form's "应用" button really sets DialogResult to OK. If it doesn't, this would always cancel. Checking that the values are valid probably stays in SetLinesWidth or the form. A test should confirm that cancelling creates no InputLines and that edited widths reach SetLinesWidth.